The "my meetings" page under office/meeting lists nothing today, and its room/detail lookup and helper methods return null. A signed-in user should see the meetings they attend, host or created. If a query id is given, the page should show only that meeting. When nothing matches, a localized "No meetings." message should appear. The JSON lookup used by the page should return the current user's meeting data. Schedule, user-name, room-name and department-name display should work, so the page is usable alongside its sibling meeting pages.

Right now indexModel's constructor ignores the injected IStringLocalizer, so _stringLocalizer is never assigned. OnGet does nothing and leaves dtbMeeting unset. OnGetSelectRoom and the four display helpers (GetSchedule, GetUserNames, GetMeetingRoom, GetDeptNames) all return null. The page can't render meetings, and any localized message would probably fail once it is used. The sibling pages (all, info, the mgmt edit page) are getting the same treatment, and I want index to match them.

I'll assign the localizer and take the user id from User.Identity.Name. In OnGet I'll ask MeetingService.GetMyMeetings for the table, passing the parsed strQueryId, or 0 when it doesn't parse. If the table has no rows, strMessage gets "No meetings." In OnGetSelectRoom I parse the id the same way, but only a positive value is used. Anything else becomes -1, which probably means "no specific meeting" and not "all", so the JSON endpoint never falls back to the whole list. The result goes through MeetingService.ToList inside a JsonResult, as in allModel. The helpers just delegate to MeetingData.GetSchedule and the XCommon lookups, keeping the formatting in one place rather than copying it into every page model. This needs the Brasator.FlowCore.Office using.

Edge cases are a missing or non-numeric query_id, a zero or negative id in the JSON handler, and a user with no meetings. The exact meaning of the 0 and -1 sentinels still needs a look in GetMyMeetings. A test should check that a user only sees meetings where they attend, host or created. It should also check that a query id narrows the list to that meeting, and that an empty result sets the "No meetings." message.